When an event handler copies a block of table cells, the copied XML keeps the same unique ids as the source cells. Copying a single row or cell already gives it fresh ids. Copying a region should behave the same way, so that duplicate ids do not end up in the document.

Right now the handler builds a TableRegion that runs from row `index`, column 1, to the table's BottomRight. It calls Copy on the CopyCells feature and takes `.Node` directly. Whatever unique ids the source cells carry go straight into the XmlNode that then passes through OOXMLTableRefresh. Copied rows and cells elsewhere get new ids, so this path is the odd one out. It probably produces colliding ids once the copy is written back.

I will keep the ITable that Copy returns and cast it to NodeWrapper. Its Metadata exposes ForceUniqueIds, which I call before reading `.Node`. That reuses the same mechanism the row and cell copies rely on, and it avoids regenerating ids by hand in the XML. The cast assumes Copy always returns a NodeWrapper, which still needs a check. A test should copy a region and assert that no id in the copy matches an id in the source table.